When a monster casts an active skill whose show effect row names no release visual, the cast breaks in battle. The call to play the release effect gives back nothing, and the code that registers the cast's effects with the level manager uses that result anyway. The skill's damage never lands on the target. Some effect rows have no visual and should stay that way, so an active skill with no release visual should still resolve normally and hit its target. A test should cover this so it does not break again.

In SkillEffectAI, when `canPlayShow` is true the code calls `EffectController.PlayEffect(showEffectId, myActor, EffectPlayType.RELEASE)`. For active skills, while a `LevelManagerBattle` instance exists, it then passes `effect.transform` to `SetCastSkillEffects`. Nothing checks whether `effect` is null, and an existing comment already points out that `PlayFlyEffect` does check. If the effect template has no visual, `PlayEffect` probably returns null. That throws before the skill's damage is applied, so the active cast fails.

The smallest correct fix is to add `effect != null` to the condition that guards `SetCastSkillEffects`. That matches what `PlayFlyEffect` already does. I could instead make `PlayEffect` return some placeholder object, or give every effect row a visual, but either would touch far more code and could break other callers that expect null for "nothing to show". The stale comment goes away with the fix, because the check it describes will now exist. Whether other callers of `PlayEffect` dereference its result unchecked still needs a look.

For the test, I want a small and fully controlled setup inside the existing BattleTests. I'll write a helper that loads the shipped tables, then overrides them with a few rows. Monster 9001 gets active skill 9101. That skill shows effect `shown` and has one damage effect, 9201, of 250 Real damage aimed through target row 9301. Monster 9002 is the victim. The helper also sets `enemyHpRatio` and `enemyAttackRatio` to 100, initialises the wave, and creates a `LevelManagerBattle` object. The level manager has to exist, because without one the faulty branch never runs. I'll pass in the shown effect id and the target row so later tests can vary them.

The test itself uses effect row 9401, which has only a `totalLen` and no visual. It places the target 50 units away, sets it as the attack target, and calls `PlayActiveSkill` at the target's position. It asserts two things: that the call returns true, and that the target's HP goes from 1000 to 750. Together these show the cast completes and the damage actually lands, not just that nothing throws.